The control payment (expend money) helper can only work out whether a payment has all its acts. Nothing serves the payments journal: users cannot filter it by dates, sides, contracts, FRCs, statuses and the like, and they get no ruble totals. There is no list of an invoice's payments with its sum, and no month-by-month report of paid payments. Bank-day gaps between the due, expected and actual pay dates are not computed. Deleting a payment leaves its expected-date history and approval lines behind. All of this is needed for the back office to manage payments.

Today OrderExpendMoneyHelper takes no dependencies and has one method, CalcHasAllActs, which sets a flag on rows already in memory. To build the journal, the invoice list and the period report, the helper needs the OrderExpendMoney repository. It also needs the Kendo helper for paging and sorting, and AutoMapper to turn entities into the grid and invoice DTOs. I'll take these through a primary constructor. The DI registration and IOrderExpendMoneyHelper probably need updating to match, and I still need to check that.

For the journal I'll keep the filtering in one private ApplyFilter. Each optional field of OrderExpendMoneyFilterDto adds a Where only when it is set. Lists apply only when they are non-empty. The date range is chosen by DateType, with CreatedOn as the fallback. The "to" bound becomes the start of the next day, so the last day is included. ForBankPayment limits rows to payments where AmountMoney is greater than Paid (null treated as 0). When a BankPayment id is given, the payment that bank payment was already made under also stays in, so editing an existing bank payment doesn't hide its own target.

The totals have to cover the whole filtered set, not the page. So I materialise the filtered query once for the sums and Total, and let the Kendo helper page the same query for Items. That costs a second query, but it keeps the sums consistent with whatever the grid filters. Ruble conversion uses the contract currency's NBRCourse and falls back to 1 when there is no contract, no currency or no rate. This matches the mapping profile, so grid rows and totals agree. CalcHasAllActs and the day counts run only for the full version and only on the page rows, not on everything. The invoice list follows the same pattern, filtered by invoice id, with a converted Sum.

For the day metrics, BankDaysBetween counts Monday to Friday from one date up to, but not including, the other. It is negative when the second date is earlier and 0 when either date is missing. Holidays are ignored. The transfer count is the size of PlanDueDateHistory, forced to 0 for an unsaved payment (Id 0) so that no lazy collection is touched.

The paid-by-period report starts at a fixed January 2021 and runs up to, but not including, the first day of the current month. It loads payments with a due date in that window and Paid > 0 in one query, then buckets them per month in memory. Rows whose UnpaidSum is 0 are dropped from each month. The legal entity reported as "our" is the payer if its client is ours, otherwise the recipient if its client is ours, otherwise empty. Null invoice and contract are handled explicitly.

For deletion I'll declare the owned types, the plan-due-date history and ExpenseFrcApproveItem, and delete their rows through the repository's session before the payment goes, so no orphans are left. A test should pin down several things. Totals must reflect all filtered rows while Items respect the page. The date-to bound must include the whole day. The ForBankPayment filter must keep the linked payment. The bank-day sign and weekend skipping must hold. Deleting a payment that has a plan-date history row must remove that row. The integration test around the card, journal and delete should cover most of this through the API.